Building file paths for uploaded files breaks when the site runs on a non-Windows host. Drive directories such as "/Music" are turned into paths with hard-coded backslashes, so on Linux they become part of the file name instead of separating folders. Files, folders and size lookups then point at the wrong place. Paths under the upload folder should use the host's own separator, so the same code works on any platform.

Right now GetFilePath, GetFileDirectory and the upload path builder join the account folder under Config.GetConfig().UploadFilesPath with a drive-style directory string. They convert that string by swapping "/" (or "," for curDir) for a literal "\\". On Windows that gives a real subfolder. On Unix the backslash is an ordinary character, so "/Music" becomes a single entry named after the account plus "\Music" in the upload folder. The fix is to replace with Path.DirectorySeparatorChar instead of a hard-coded backslash. I keep the existing concatenation and Path.Combine order and the "..": stripping exactly as they are, so Windows behaviour does not change.

The same hard-coded backslash shows up in other places. createFolder and its isWithin helper build paths with string.Format and @"\" suffixes. DelUser, the space-size lookup and the recursive GetFileSize do the same. Those should move to Path.Combine and the platform separator together with this file, or they will keep building paths with backslashes on non-Windows hosts. A test should check that a directory like "/a/b" plus a file name resolves to nested folders under the account root on the current platform. It should also check that a path which leaves the account root is still rejected.